TuneUpError's backing fields and constructor parameters use names (error, plugin) that don't match the properties they back (Error presumably, and TuneUpPath). Callers and readers are misled about what the constructor expects. Fields, parameters and doc comments should name what they actually hold.

Right now TuneUpError stores its message in a field called error and its tweak path in a field called plugin. The TuneUpPath property reads and writes plugin, and its doc comment just admits that whatever goes into the plugin argument ends up there. The constructor takes (error, plugin, fix, when, critical) with the same names. So anyone reading the constructor thinks the second argument is a plugin, when it is really a "Category/Name" tweak path. The fix is to rename the fields and constructor parameters to message and tuneUpPath, and to rewrite the doc comment so it says what the property holds.

I'm keeping the public property names and the order of constructor parameters, so callers still compile and behave the same. The class is [Serializable], and that matters: if it goes through field-based serialization like BinaryFormatter, renaming the private fields changes the stored member names. Any data saved earlier would then fail to load, so I need to check whether such data exists. Only callers that use named arguments need updating. A test should construct an error and check that Error and TuneUpPath return the values passed in.